The QuanoTro sender has its demo and production endpoint URLs written into the code. Pointing an installation at a different host, such as a staging server or a moved endpoint, means rebuilding and redeploying. I want each URL to be overridable from the application's appSettings, under the keys PellaRa.QuanoTro.Url_Dev and PellaRa.QuanoTro.Url_Web. The current addresses should stay as defaults when a key is absent. This should match the other providers, which get the same treatment. The sender should also return the same shared REST response shape the other providers use, so callers handle every provider alike.

Today Envio holds Url_Dev and Url_Web as fixed static readonly strings. AccesoWS wraps the RestSharp call in a local RestResponse type. It copies StatusCode as the enum name string, along with Content and StatusDescription. Any exception becomes StatusCode "500", with the message in both Content and StatusDescription. putTransFT and the caller that fills oRes.WSRespuestaOri depend on that local type. The FacturaFacil, DigiFact and Torrinia senders each have their own near-identical wrapper (Responses.RestSharp, StandardHttpResponse, cRespTryDep) and their own hardcoded URLs. That duplication is the real need here.

I am reading each URL from ConfigurationManager.AppSettings with a namespaced key, and falling back with ?? to the current literal. Existing deployments with no new keys then behave exactly as before. I prefer this to adding URL fields to cConfig. It needs no changes to stored configuration, and the same pattern works across all providers. For the response, I am switching every signature and construction site to SYRERA.cRespREST. The fields and the "500" error mapping stay unchanged, so callers read Content and StatusCode as before. The local RestResponse class probably becomes unused and can go, but I still need to check whether anything else references it. The project also needs a reference to System.Configuration and to whatever assembly carries SYRERA, which I have to confirm.

There are a few edge cases. The ?? only covers a missing key. An empty value in appSettings yields an empty URL, not the default. The values are read once, at static initialisation, so a config edit takes effect only after a restart. Building the transaction now goes through cArmadoTransaccion.GetTransaccion instead of TransBase.toTransaccion. I need to confirm it produces the same cTransaccion for an oTF, since Productive and putTransFT consume it directly.

A test should pin down three things. With no keys set, the URLs equal the current literals. With keys set, the configured values win. The response mapping is unchanged: a successful call yields StatusCode "OK" rather than "200", and a thrown exception yields "500" with the message in Content and StatusDescription.